The drone equip panel's second menu is meant to preview the form a drone takes when it advances, but the start-up tests never check that preview. As it stands, a drone that does not advance could show the wrong name or level, or an advancing drone could show itself instead of its advanced form, and nobody would notice. I want the drone test to cover both cases. For the Scout, which does not advance, the preview should show the Scout at its need-level. For a Hawk, the preview should show the Hawk II and name the Scout as the next drone in its group.

The drone test opens the equip panel and compares the Pve and Pvp attribute rows. It then presses group 3 and the confirm button, deals with a tip dialog, and confirms again. It checks that loadout slot 6 holds 9100, that the fight value is positive, and that slot 6 of the third loadout is still empty. Afterwards it presses the top bar's Return up to three times until the main menu is showing. At no point does it open EquipPanel/Menu/2, which is the advance preview (the uavui preview). The labels that panel fills in, UavName, Uav/Level and NextUavName, are never read.

I want to test this in two places. The first is right after the attributes, while the Scout is open and before any group is confirmed. There, Menu/2 should show "[ffffff]Scout" and "LV.3". A Scout does not advance, so the preview should be the drone itself at its needlevel. The second is after the Scout is equipped. There I press Return once and find the UIUAVItem whose data.vXmlId is 7009003, the Hawk, and press its UavBtn. Then I press Info/EquipBtn and Menu/2 again. I expect "[ffffff]Hawk II", "LV.5", and "[ffffff]Scout" in NextUavName, since the Scout now sits in the Hawk's group. I close the panel with CloseBtn so the existing Return loop still gets back to the main menu. A small lambda that reads a UILabel's text under EquipPanel keeps these checks short.

The order matters. The Hawk's next-in-group check only works once the Scout has been equipped, so it has to come after the loadout assertion. It also has to come before the loop, because the loop walks back to the main menu and leaves the drone screen. I should check that a single Return lands on the drone list and not somewhere else, and that the [ffffff] colour prefix is what the labels really carry. A related test in another file checks the blueprint details panel in the same way.